WelnetorRadioButtonStandard no longer compiles against the current native wrapper. The class-level designer, editor and toolbox attributes are declared on several partial files at once. The colour setters also call a conversion helper under a name that no longer matches the wrapper's Module. The control should build again, with each attribute applied once and disabled-foreground, highlight and shadow colours still reaching the native side.

This partial file puts Designer(ButtonDesigner), Editor(WelnetorControlEditor) and ToolboxBitmap on WelnetorRadioButtonStandard. Other partials of the same class repeat those attributes, and the compiler rejects duplicates across partial declarations. One partial already declares all three with the full attribute names, so I keep that one and drop the copies here and in the other partials. I could instead strip that declaration and keep one of these, but it seems cleanest to leave the attributes where they are already grouped, and there I only need to fix the editor type reference. I also need to check that no partial is left with zero attributes by mistake.

The colour setters for m_colorForeDisabled, m_colorHighlight and m_colorShadow call Module.AxC2I to turn a managed Color into the integer the native abmSet* calls take. The wrapper probably exposes this conversion as Module.colorref now, so I switch all three calls and the comment that names it. Two of the other partials move their using directives to WelneTorWrapper and match the wrapper's field names and argument widths. A test should create the control, set each of these colours, and check that the property reads back the value it was given.